The Android notification service does not build because of how the custom notification sound URI is written. The Android app should compile again and still give the notification channel its custom sound when a sound resource is set.

When `soundResourceId` is above zero, `AndroidNotificationService` builds the channel's sound URI with an interpolated string. That string puts `global::Android.Content.ContentResolver.SchemeAndroidResource` directly inside a hole. C# treats a top-level colon in an interpolation hole as the start of a format specifier. The `::` of the alias qualifier is therefore misread, and the expression no longer means what it says. The simplest fix is to wrap the qualified name in parentheses, so the colon sits inside a nested expression and the compiler sees a complete expression.

I am keeping `global::` rather than dropping it. The project has a `Calnotia.SmsApp.Platforms.Android` namespace, so a bare `Android.` would probably resolve to that instead of the platform binding. The zero case, which leaves the system default sound, does not change. A check should confirm that the project compiles and that the built URI has the form `scheme://package/resourceId`.